After a VAS order's allocations are cancelled, its order lines can keep a stale VAS_ALLOCATED_QTY. The cancels run in their own contexts, so the stored figure may no longer match what the remaining pick lines hold. Each line's allocated quantity should be brought back in line with its remaining picks and saved. The caller should learn which lines were out of step, so the order status and any follow-up rest on true quantities.

The VAS processor already re-reads the order and its lines after cancelling allocations and then moves the order status back. It has no step that checks VAS_ALLOCATED_QTY on each line against the vas_pick_detail rows still left for the order. Because the cancels ran in separate contexts, the tracked Details may hold old values. The status step probably reads those, so it can land on the wrong status. I want a private helper that reloads each detail with _repo.Reload before comparing. For each line it sums ALLOCATED_QTY over the picks with the same LINE_ID, treating nulls as zero. It updates only the lines that differ and saves through _unitOfWork.SaveChanges.

I return the changed LINE_IDs as a comma-separated string, empty when all lines agree. That lets the caller log or report a mismatch without another query. I fetch the picks once for the whole order rather than once per line. A line with no remaining picks must come out at zero. I still need to decide where to call the helper, likely just before the status reset. A test should cancel some picks, call the helper, and check both the corrected quantities and the returned line list.